The test that checks the recent-unit-folders menu for a file read back from an LCPU over Ethernet wraps its body in a private helper. That helper reaches into Mono's private registry machinery through reflection, swapping a hidden store field and a handler table, to give the test its own current-user hive. This ties the test to one runtime's internals: a renamed field or a different runtime breaks it for reasons unrelated to what it checks. The test should build the controller, add the folder and assert the menu text directly, with no reflection.

Today the test runs inside WithOwnRegistry. That helper looks up Microsoft.Win32.KeyHandler in the assembly of RegistryKey and reads its non-public static fields user_store and key_to_handler. It points user_store at a fresh temporary folder and drops the cached handler for Registry.CurrentUser, so the current user's hive is rebuilt in that folder. Afterward it restores the old store and handler. Inside it, the test creates a MainFrameController, adds the FileLocation of a HistoricalWindowArgs built from an LCPU_IP_ADDRESS connection, fills a ToolStripMenuItem with OpenRecentUnitFolder, and expects "&1 LCPU(127.0.0.1):/LOGGING/LOG01" as the first item.

The isolation was there so the recent-folder list started empty and the test's entry landed at position one without touching the real user's registry. The cost is that the test depends on private names inside Mono's registry code. If the runtime changes, GetType or GetField returns null and the test fails inside the helper, before it checks anything about the menu. The helper also never deletes the temporary folder it creates. I want the test to state only what it checks.

I drop the helper and the System.Reflection using it needed, and keep the body exactly as it was: the same CDZCnctData (lUnitType 44, host 127.0.0.1, lTimeOut 5000), the same path /SD/LOGGING/LOG01/A.CSV, and the same expected menu text. Wrapping the test differently, for example in a test-wide fixture that does the same reflection, would only move the dependency on runtime internals, so I don't take that route.

Without the helper, any recent folders already stored for the user could come before this entry and push it off the first slot. That could make the "&1" assertion depend on machine state. Whether MainFrameController's recent-folder storage still reads and writes the real current-user registry, or is kept clean some other way in the changes around this one, still needs a look before I rely on the first item being ours. Probably the latest added folder goes first, which would keep the assertion stable even with older entries, but I should confirm how AddRecentFolder orders and trims the list. The test also now writes to whatever store the controller uses, so I should check that a leftover entry cannot disturb other tests that read the same list.

The assertion itself stays the point. A folder opened from the LCPU over Ethernet is shown with the unit type and host address in parentheses, and its path is shown without the /SD prefix and without the file name. The first entry carries the "&1" accelerator. The other test changes are separate and need no change here: ATA card listings now include files below LOGGING/LOG01, named by their names alone.